On the battle tower result screen, enemy HP bars and death marks often do not update. An enemy unit's image id, after taking the absolute value, matches the card's cardno, not its card_id. Each enemy's HP fill and defeated state should show correctly after a tower battle.

Right now the result code takes each unit's GetImageID(), flips it positive if it is negative, and looks in TowerEnemy.deck_list for an entry whose card_param.card_id equals it. Enemy units carry a negated image id that is really the card's cardno, so the card_id comparison probably fails for most cards. When it fails, m_HpBar[iDeck] is never filled and SetDeth is never called on m_Deck at that entry's pos. The fix is to compare against card_param.cardno and to correct the comment, which currently says the opposite. I don't want to change how the id is produced, because other code probably relies on the negated cardno.

The current behaviour stays as it is. Entries with a null card_param are still skipped. Only the first deck entry with a matching id is updated. The HP bar is still indexed by iDeck while the death mark uses pos. Two enemies sharing one cardno would both land on the first matching entry. That edge case exists today and is outside this task. A test should set up enemy units whose image id is the negated cardno and a card_id that differs from the cardno. It should check that the right HP bar gets that unit's fill percent and that the death mark is set exactly when HP is at or below zero.